The order model's update from a flat order report no longer builds now that the flat report carries its coded fields (status, market, side, open/close, order type, business type, credit position type, lot type) in a form other than the galretra enums the model stores. Every report must still fill the model with the same meaning as before, so order grids and status displays stay correct. Quietly ignoring a null report also hides caller mistakes and leaves stale data on screen, so that should stop.

Today Set(galretra.flat.OrderReport item) returns early on null, then copies each field across. It assigns OrderStatus twice from the same source, and it copies Market, Side, OpenClose, OrderType, BusinessType, CreditPositionType and OrderLotType straight from the report. Those direct assignments only compile while the flat report exposes the same galretra enum types as the model. The report's representation of these fields is changing, so the assignments break. The new model classes in QualaRex.Model.Models, such as OrderReportItem and PositionItem, still use the galretra enums, which confirms that the enums are the type to keep on the model side.

I'll convert explicitly with a cast to each galretra type at the point of assignment, for example (galretra.OrdStatus) and (galretra.Market). A lookup table or switch per field would be more code for no gain, but only if the underlying numeric values line up. They probably do, and I need to check that each flat field's values match its galretra enum one for one. Both OrderStatus assignments get the same cast so they stay identical.

I'm also dropping the null guard. A null report should not reach this method, and if one does, I'd rather it fail loudly than leave every field stale. Call sites still need a look to confirm none of them passes null on purpose. Tests should pin down three things: each coded field round-trips to the expected galretra value, OrderStatus ends up equal to the report's status, and SetOtherInfo still runs after the copy.